When a photo's mask keeps nothing, the skinning step still acts as if a monster had been made: generation succeeds, yet the mesh is empty. The player should instead be told that no monster can be made from this picture. Dismissing that message should not force a jump back.

Right now StateSkinning sets generated only from member.Generate(animate, this). A mask that removes every pixel still lets Generate return true, because nothing actually fails. The result is a mesh with zero submeshes and an empty monster that the flow treats as valid. To catch this, I'll also require member.mesh.subMeshList.Count > 0 before counting generation as a success. I'm doing the check here, at the one point that decides whether to show the "Cannot make a monster of this picture." dialog, rather than making Generate itself fail. Changing Generate would probably affect the drawing flow as well.

The dialog currently passes OnClickBack as its button delegate, so dismissing it sends the player back automatically. I'll pass null so the message only informs, and the player stays on the screen and chooses what to do next. I still need to check that nothing later in the state uses generated in a way that assumes the back action already ran. A test should skin a picture whose mask keeps nothing, expect the message, and confirm that no monster gets saved.